Repaint paths in the Retro screens leak GDI resources. Each time a screen is drawn onto the form's surface, a bitmap is built and never released. Over long sessions, handle and memory use climb with every frame. Temporary images used during drawing should be freed once the drawing is done.

In this screen, DrawingByGraphics creates a new Bitmap the size of the control on every call. It fills the bitmap through RetroHelper.DrawToBitmap and paints it onto the caller's Graphics at this.Location. Then it drops the bitmap without disposing it. Bitmap holds an unmanaged GDI+ handle, so on a hot repaint path these pile up until the finalizer catches up, and that may not happen before the process hits its GDI limits. Graphics.DrawImage copies pixels onto the target surface synchronously, so nothing needs the bitmap after the draw returns.

I'll wrap the bitmap in a using block rather than caching one bitmap on the control. Caching would need invalidation whenever Width or Height changes, and the per-call snapshot is cheap next to the leak. The using block also frees the bitmap if DrawToBitmap throws. A sibling screen's DrawingByGraphics method has the same allocation pattern and gets the same treatment. A test should repaint many times and check that the GDI object count stays flat.